The data-window plug-in wrapper in the TpiNet namespace does not build cleanly: its base class name, `PlugIn`, is meant to be the shared proxy wrapper class in the global namespace. Inside this namespace the name resolves to something else. The wrapper should derive from that shared base so the plug-in host can use it like the other wrappers.

`DataWindowPlugIn` sits in `Zalrotor.LogicAnalyzer.TpiNet` and declares its base as a bare `PlugIn`. The namespace `Zalrotor.LogicAnalyzer.PlugIn` also exists; the aliases for `IDataWindowPlugIn` and `IPlugIn` point into it. C# name lookup walks outward through the enclosing namespaces before it reaches the global one. So from here `PlugIn` probably binds to that namespace and not to the wrapper class, which is declared with no namespace. The new helpers this class relies on, such as `GetPlugInInstance` and `GetPlugInProxyCell`, live on that global class, so the base must really be the global one. The `IPlugInPS` alias looks unused, so I'll drop it while I'm here.

I could add an alias for the base type or rename the class. Writing `global::PlugIn` is simpler and says exactly which type I mean, and it leaves the `ImportExportPlugIn`-style callers in the global namespace untouched. `LADataMeasurementPlugin` has the same problem and needs the same qualification. A test should check that both wrappers' base type is the global `PlugIn`. It should also check that the data-window cell accessor returns null when the instance is not an `IDataWindowPlugIn`.